The challan exports are wrong. A sales challan, purchase challan or transfer challan export pulls in every document in the date range, including invoices and other vouchers, instead of only challans of the requested kind. Each export should contain only that kind's challans. In the item export, the sub-item-applicable field should come out as a Yes/No value like the other flags, read from its proper result column. Today it does not get that treatment. Both problems make the exported files unreliable for anyone importing them elsewhere.

Today the three challan cases in the export switch pass `(AbMenuMaster)vtype` to `GetDispatchData`. The `AbExportVoucherType` values for ChallanSales, ChallanPurchase and CHALLAN_Transfer are not the vtypes that challans are saved under, so that cast yields a meaningless menu value. It hardly matters at the moment, because the dispatch query filters only on the date range and never on `i.vtype`. The result is that every document in the period gets exported as a challan. I'll map each export kind explicitly: ChallanSales to `AbMenuMaster.DeliveryChallan`, ChallanPurchase to `PurchaseChallan`, and the transfer kind to `InterbranchChallan`. Then I'll append `and i.vtype = ` plus the enum's integer value to `strCond`, after the date condition is concatenated. I prefer the explicit mapping over renumbering the export enum, because other callers probably depend on those numbers. The filter has to go into the query itself, because the mapping alone would change nothing.

In the item export loop, the yes/no branch checks for the key `sub_item_applicable`. That key probably never matches, since the `dataColumns` key for this field seems to be `SubItemApplicable`. So the value goes out as a raw number, or fails to go out at all. I'll test for `SubItemApplicable` and read the value through the mapped column, `r[dataColumns[key]]`. The branch still writes to `row[key]`. `ask_udf_in_document` and `gst_input_not_applicable` share that branch, so they will now also read through their mapped column. I still need to check that their mapped names match columns in the query result. The `item_mode` branch keeps reading by the key, and the comment should say which branches do which.

A test should check three things. A sales-challan export over a range that also holds invoices and purchase challans returns only delivery challans. The purchase and transfer exports likewise return only their own kind. The item export shows Yes or No for sub-item applicable.